The PTZ panel's tour and pattern Run buttons do not reflect what the camera is actually doing. When the panel loads a camera that is already running a tour or pattern, the button still reads "Run". When the recorder ends a run, for example after a manual move, the button can also still read "Stop". The buttons should follow the camera's real state, so users see at a glance what runs and can stop it.

Today the panel's tourRunning and patternRunning flags, which UpdateRunButtons uses to label the buttons, are probably set only by the panel's own clicks. The message that sets up the PTZ controls carries nActiveTourIndex and nActivePatternIndex, and so does the holder update the recorder sends after a change. Neither path uses those indexes for the buttons. The recorder now also ends a tour or pattern when a move, zoom, focus or iris is pressed, and then resends the holders. A panel that only tracks its own clicks would stay stuck on "Stop". The fix is to derive both flags from the message, where an index of 0 or more means it runs, and then call UpdateRunButtons. I do this in one small helper, called from both the load path and the holder-update path, instead of toggling the flags locally on click.

The edge case is that the holder update arrives for any camera and server. I only refresh the buttons when cam equals the panel's channel and the server matches serverName, compared case-insensitively. Otherwise another camera's run state would leak into this panel. A test should run a tour and see "Stop", stop it and see "Run", run the pattern and see "Stop", then press a manual move and see the pattern end with the button back to "Run".